In the app's action sheets, choosing an update or delete entry doesn't reliably trigger the intended action. This covers the update and delete entries for report items, attachments, custom field values and equipment, and "update only" during synchronisation. The label-to-action lookup returns several item-specific values, but the view models that handle the choice compare against a plain Update and a plain Delete, so these selections probably aren't recognised. Every update label should resolve to the Update action and every delete label to the Delete action. A user's tap should then do what the label says, whatever kind of thing is being acted on.

The static constructor of ActionSheetHelper builds the Actions dictionary, which maps each localized label from AppResources to an ActionSheetEnum value. Today the item labels split two ways: the generic ones and those for travel packages, service deliveries, parts, labor prices, discounts and comments go to UpdateItem and DeleteItem. Equipment, attachments and custom field values each have their own value: DeleteEquipment, UpdateAttachment, DeleteAttachment, UpdateCustomFieldValue and DeleteCustomFieldValue. The synchronisation's "update only" label goes to UpdateOnly. The lookup runs in one direction only. Whatever text the user taps becomes an enum value, and the calling view model switches on that value.

The problem is a mismatch in vocabulary. The view models decide what to do by comparing the returned value against Update and Delete. Any label that resolves to something else probably lands in a default branch or is ignored. The sheet then closes and nothing happens. The item-specific values add nothing here anyway. The existing comment already admits that the result names the verb but not the item kind, and the calling view model knows which kind of object it opened the sheet for.

I could instead keep the specific values and teach every view model to match on them. That spreads the knowledge of which enum member goes with which screen across many switch statements. A new label for some other kind of object would then need both a dictionary entry and a new case. Collapsing everything to Update and Delete keeps the helper a plain label-to-verb translator, with one place to get right. This is also why I leave other values alone, such as EditAttachmentContent, DuplicateEquipment and UnlinkEquipment. They are distinct operations, not the same verb on a different object.

There is one constraint on the dictionary. Its initializer calls Add for each entry, so two resources with the same text throw during static construction. After that, every use of the class fails with a type initializer error. Many keys sharing the value Update or Delete is fine, because only keys must be unique. The risk lies with translations, not with this change. If "Delete" and "Delete item" happen to be translated identically in some language, the whole helper breaks. I keep the comment stating that, and rewrite its second half to list which labels now collapse to Update and Delete and why.

Elsewhere, every switch that still names UpdateItem, DeleteItem, UpdateOnly or the equipment, attachment and custom-field members needs a look. Either the enum loses those members and the compiler points at each use, or they stay and are simply never produced any more. That leaves dead cases that would mislead the next reader. The synchronisation screen in particular needs its "update only" branch checked, so that it now reacts to Update. That screen probably also offers a plain update, so I need to confirm whether the two must still be told apart there.

A test should force the static constructor under the current culture and assert that it does not throw. For every update label (item, travel package, service delivery, part, labor price, discount, comment, attachment, custom field value and update only) it should assert that the lookup yields Update. The same check applies to every delete label, including equipment, attachment and custom field value, which should yield Delete. It is worth repeating the construction under each supported culture, to catch duplicate translated texts before users do.